The server relays browser camera tiles to web viewers under the 0x06 tag, but the relay branch still matches an audio media kind that no longer exists. Camera frames from a sender should reach web viewers as camera tiles, and no audio frames should be forwarded.

Right now the media relay in ScreenShareServer has a branch that checks for FsCSDMO.MediaKind.Audio. For those frames it tags the payload 0x06, adds a 2-byte id length and the sender's GUID text, and broadcasts the result. The MediaKind enum is dropping Audio = 2, so this branch stops compiling. That byte layout, tag plus sender id plus payload, is really the shape a camera tile needs, because the viewer has to know whose tile a frame belongs to. I'll point the branch at MediaKind.Camera and keep the framing exactly as it is. The comment gets updated to match.

I still need to check that Camera exists in the enum and that its numeric value matches what senders put on the wire. I also need to check that nothing else in the gateway or browser page still expects 0x06 to carry audio. A test should send a camera frame from a native client and assert that the web viewer receives 0x06, then the id length, then the GUID text, then the payload. With a 500-byte payload that comes to 539 bytes.